The game test helpers have some leftover clutter. The helper that launches a level returns the output of its actions, but callers probably never use that value. One tilt test also stores the plane's z position, then overwrites it before reading it. The tests should be tidied so they say what they actually do, with no change in behaviour.

Play launches the game with the given prefs. It then runs the menu clicks into the chosen level, waits 0.1, and returns whatever Do returns. The test bodies that call it probably throw that string away and work from View or other helpers when they need screen output. I still need to search for callers to confirm none of them assigns or inspects the result. If none do, I make Play void and just call Do. That way the signature no longer hints at a result worth checking. Keeping the return value would be harmless, but it misleads.

In the tilt test, _z is set from _plane.position.z before the "tilt 0 -0.5", "hold W", "wait 3" step. The very next line after that step sets it again, and nothing reads it in between, so the first assignment is dead. I drop it and keep the second, which is the baseline the later movement check compares against. Neither edit should change what the assertions check, so the existing tests passing unchanged is the check.